The enemy collision handling misspells "direction" as "drection" throughout, and the side-detection method computes two extra separation vectors that it never uses. The same misspelling, in forms like "drection" and "derection", appears in the wander state and in the player's rotate method. Please clean this up so the code reads correctly and carries no dead locals. Collision behaviour, retreat behaviour and wandering must stay exactly as they are.

In EnemyCrash, the trigger handler takes the vector from the other enemy to this one and passes it to DirectionIsEnemy and Retreat. Both take a parameter spelled "drection". DirectionIsEnemy also declares drection1 and drection2 from the same subtraction, but every angle check (forward, left and right, each with a threshold under 45 degrees) reads the parameter, not those locals. So the extras are dead and only add confusion. Retreat moves the enemy to its position plus that vector, but only in WanderState. I'm renaming the variable to "direction" everywhere and deleting the two unused locals, not renaming them. Keeping dead copies would suggest they matter.

Every name involved is a local or a parameter, so nothing outside the file is affected. The flags ColliderIsForward, ColliderIsLeft and ColliderIsRight keep their names and semantics: they are still set only to true here and never cleared in this class. I'll apply the same spelling fix elsewhere. In WanderState it touches the private field "derection" and every assignment in the turn-choosing switch. In Player it is the parameter of Rote, used in the DOLookAt target. That field is private, so any read of it past the switch also needs the new name. A quick search for both misspellings should confirm nothing is left. There is no behaviour to test beyond a compile and a short play check that enemies still back off on contact while wandering and that player turns still tween to face the new direction.